When the online ISP tool download runs from the form's OnShown, its messages come up in the wrong UI language instead of the one the main thread uses. The folder-selection dialog it opens is also shown from a worker thread rather than the UI thread, so it can misbehave. Both should follow the application's UI.

In OnShown I start a background STA thread running ISPToolOnlineDownload_ThreadForRun. A new thread does not take the creating thread's CurrentUICulture. It probably falls back to the system default, so any resource lookups on it ignore the language the app set on the UI thread. I copy Thread.CurrentThread.CurrentUICulture onto obUpdateThread before Start so localized strings match. The rest of the setup stays as it is: IsBackground, STA apartment, Start.

Later in that download path a FolderBrowserDialog is shown with the form as owner. That call happens on the worker thread, which touches the form across threads. I marshal just the ShowDialog call through this.Invoke with a Func<DialogResult> and cast the result, keeping the early return on anything but OK. I do not move the whole method onto the UI thread, because the download itself should stay in the background. A test should check that localized text follows a non-default UI culture and that the dialog opens owned by the form without a cross-thread exception.